Rainfall converted to XPX gets its times wrong when the model does not start at midnight. An undated time series gives its times counted from the simulation start, yet the exported rain times are moved back by the start time. Undated series should keep their own offsets, and dated series should still be timed from their dates. Otherwise rain falls at the wrong hours.

Right now, when it builds the R_TRAIN times, the loop over timeseries.Entries falls into the startDate == 0 || date == 0 branch. There it adds entry.Time.DecimalHours minus startTime.DecimalHours. For a dated row that lacks a usable date, that subtraction makes sense, because the clock time is absolute. In SWMM, though, an undated series row is already an offset from the simulation start. Subtracting START_TIME again puts it in the wrong place, so with 06:00 a first row at 0:00 would come out six hours early instead of at 0.00. I can't tell the two cases apart from date alone, because date is probably filled in even when the input gave none. So I will use the entry's DateWasFromInput flag and check that it carries what I need.

I keep a dated flag that turns on at the series' first dated row and stays on. Rows before that point use entry.Time.DecimalHours as given. Later rows go through the existing branches, which I leave alone. In a mixed series, undated leading rows are offsets and everything after the first date is absolute. The test sets START_TIME to 06:00 and adds a second gage with a dated TS2 at 07:00 and 07:30. It expects RG1 to export 0.00 0.25 0.50 and RG2 to export 1.00 1.50.